In the small-card grid branch, the code that creates a small card, logs its active state and makes it removable on click uses opaque names like cardView00 and rom00. Rename them so the intent is readable, with behaviour left exactly as it is.

When smallCardGridToggle is on, the code asks UICardViewFactory.CreateCard for a SmallCard under smallCardTable's game object. It logs whether that object is active and active in the hierarchy. It then adds a RemoveOnClick component whose objectToRemove is the card's own transform, so clicking the card removes it, and finally sets smallCardTable.repositionNow. The local names cardView00 and rom00 say nothing about what they hold. cardView00 is really the created small-card GameObject, not a view component. I am renaming them to smallCardObject and removeOnClick.

This is purely a readability change, in line with similar renames of placeholder locals elsewhere in the view code. So I am not touching the calls, arguments, the log text or the repositionNow flag, and I am not restructuring anything. Both variables are locals inside this block, so no other code depends on their names. Nothing behavioural should change. A quick check that clicking a small card still removes it is enough.